When the tnote or tnoteitem table is missing, the structure check does not create it, so later column checks and inserts have no table to work on. A missing table should be created with its id column, the log columns in a log database, and its primary key.

Right now the tnote path passes AddressOf DoTnoteCreateWorkScript to CheckTableStructure. The other tnote/tnoteitem check passes an empty Sub() as its create action. Neither one builds a table. The create hook takes no arguments, but a useful create needs the connection, dbName, tbName and the CommonLog instance. So I will write DoTnoteCreateWorkScript as a private Sub taking those four values. Both call sites will wrap it in a Sub() lambda that captures them. I prefer that to adding fields or changing the hook's signature, because the lambda leaves CheckTableStructure and its other callers alone.

The statement is CREATE TABLE built from cLog.GetIdQuery() and cLog.GetPkQuery(True). When WSREC.DBEtc is "4", the engine clause from _dbEngineService.AppendEngineQuery is added. DB_EXECUTE now returns a Boolean, but I call it and ignore the result. Its comment says a failed schema step leaves the guard unchanged and is retried on the next run, which is acceptable here. The meaning of the True passed to GetPkQuery still needs a look.

Tests should pin down three things. A missing table is created with the id and primary key, plus the log columns in a log database. The engine clause appears only when DBEtc is "4". An existing table is not touched.